When a shopping customer decides they would buy an animal from a podium, the stall's interest count goes up. In a shop the player does not own, nothing lowers that count again when the customer leaves without buying. Over time stalls build up stale interest from customers who are long gone. Any customer who flags interest should have it released when they leave, unless the purchase already released it, so the count matches who is actually still interested.

Right now the shopping sim increments podium.stall.FlaggedInterest just before queuing, once WouldBuyItem approves the price. The comment there says it is removed again in ReactToChoiceEnd only when the shop is player-owned. The purchase path also decrements it, next to RemoveOneItem. HandleCustomOnLeave only deals with boughtAnimal and never touches the interest count. So in a non-player shop, or whenever the customer walks off before the choice resolves, the increment is never balanced and the count leaks.

I'll give the sim its own record of whether it flagged interest, and have HandleCustomOnLeave decrement once if that record is set, then clear it. I prefer this to decrementing unconditionally on leave: many customers never reach the flagging branch, and those who bought already gave their interest back. The purchase decrement has to clear the record too, or the count goes down twice. I also guard on podium being non-null before touching podium.stall. The comment beside the increment needs updating to say the interest is released on leave when the shop isn't player-owned.

Edge cases: the ReactToChoiceEnd decrement for player-owned shops probably needs the same clearing. Otherwise a player-owned customer who is refused might lose interest twice, once there and again on leave. That path needs a look. Tests should pin three things: a flagged customer in a non-player shop who leaves returns the count to its prior value; a buyer decrements exactly once; a customer who never flags leaves the count untouched.